The goods-defect cache answers by line global ID only. When the same global ID comes back with a different goods ID or series number, the old defect flag is returned as if it still applied. That lets a line pass or fail the supplier data check on stale data. Refreshing from the database also fails to correct an entry that is already cached. A cached answer should count only when the goods and series also match. Otherwise the data should be fetched again and the cache brought up to date. The cache singleton should also not stay permanently broken if its first creation fails.

Right now `Singleton.Instance.GetCached` looks up entries by `ID_ITEM_GLOBAL.ToString()`. `FindInCache(Guid)` returns the cached `IS_DEFECT` whenever an entry exists under that key. The single-line check in the supplier data check logic trusts any non-null result and skips the database. The document-level check works the same way. It selects cached values whose `ID_ITEM_GLOBAL` appears among the document's GUIDs and uses them as they are. Neither path ever compares the goods ID or the series number held in the cached item.

That is where the wrong answers come from. A global ID can be reused for a different goods/series pair, and the cached flag describes the old pair. Refreshing does not fix this either. The comment in the update path says `AddToCache` cannot replace an existing key. The loop over `GetFromDb` results still calls `AddToCache` for every tuple. So when an entry already exists for that GUID, the fresh database row never lands in the cache, and the stale goods/series/flag stays until it expires. The summary comment puts that at 2 minutes, and `refreshIntervalInMinutes` is 2.

I'll keep the cache keyed by GUID and make the goods ID and series part of what counts as a hit. One option is a composite string key of GUID, goods and series. That would change every `GetCached`/`AddToCache` call site, and it would leave orphaned entries under old combinations. Comparing the fields on read is the smaller change. `FindInCache` gains `ID_GOODS` and `SERIES_NUMBER` parameters and returns null on a mismatch. The caller then treats the line as not cached and goes to the database, which fits the existing null-versus-false meaning. The caller in the supplier check must pass `item.IdGoods` and `item.SeriesNumber`. Any other callers of the old signature probably exist and still need a look.

On writes, the in-place update paths that set `IS_DEFECT` to true or false must also store the current `ID_GOODS` and `SERIES_NUMBER`. Otherwise the entry would keep failing the new match check. The `fromDb` loop needs the same treatment. It should look up the existing entry and overwrite goods, series and flag in place, and call `AddToCache` only when nothing is cached. In the document check, the cached filter also requires some `docItems` tuple where `Item3` is the GUID, `Item1` is the goods ID and `Item2` is the series. GUIDs whose cached entry belongs to another pair then fall through to the database.

Separately, `lazy` uses the default `Lazy<T>` mode. In that mode, if the `Singleton` constructor throws, the exception is cached and rethrown on every later access. `LazyThreadSafetyMode.PublicationOnly` does not cache exceptions, so a later call can retry. The trade-off is that concurrent first callers may each build an instance, with only one published. That is probably acceptable as long as the constructor has no lasting side effects, but it still needs checking.

Edge cases: the series comparison is ordinal string equality, so case or whitespace differences count as a miss. Two null series match each other. A miss always costs a database round trip, never a wrong answer. Tests should pin down four things. `FindInCache` returns null when the goods or series differ and returns the flag when both match. After a database check for a new pair under an existing GUID, the cached entry carries the new goods, series and flag. The document check ignores cached entries for mismatched pairs and reports defects from the database instead.